Several gameplay scripts carry needless noise. Locals are declared as null and then assigned on the next line, casts are wrapped in doubled parentheses, and there are redundant qualifiers, throwaway temporaries and casts that do nothing. This shows up in the level controller's music lookup, squad spawning, path attachment and boss summoning, and in similar code elsewhere. It makes the scripts harder to read and review, and it hides what each step actually does. The code should be tidied into ordinary, idiomatic C# with exactly the same runtime behaviour: the same songs, spawn positions, components fetched and boss setup.

In the level controller, Start declares musicPlayer as null and assigns it from GameObject.FindWithTag("music") on the next line. SummonBoss does the same with boss: it declares it null, does the music crossfade, and only then assigns it from Instantiate. Every GetComponent call is cast with a double set of parentheses, for MusicManager, Enemy, PathManager and Boss. None of this changes meaning. It is just clutter, and the same pattern shows up in sibling scripts such as the drop shadow, the shop GUI, the level selector and the button tint. So the aim is readability only.

I want to join each declaration to its first assignment and cut the casts down to a single prefix cast. I am keeping the explicit casts and not switching to the generic GetComponent<T>() or to "as". An "as" would turn a type mismatch into a silent null where today it throws. The string overload GetComponent("Boss") has different lookup semantics, so I leave that call as it is too. Declaring boss at its assignment moves it below the crossfade call, but boss is never read earlier, so the order of effects stays the same: the crossfade runs, then the instantiate at (35, 0, 0), then the component fetch, then BossMode with level.bossTotalTime. The null checks on musicPlayer and musicManager stay exactly where they are, and so does the i < currSquad.bonus.Length guard. In the shop I can drop the (int) casts on GetWeaponMaxAvailableLevel and GetWeaponMaxLockedLevel only if those methods already return int. I need to check that before removing them.

The other files get the same treatment: base.transform becomes transform, UnityEngine.Object.Destroy becomes Destroy, comparisons against a constant-true flag go, and so do unused temporaries such as rectBackup. The main risk is a name clash. In the drop shadow, a local called gameObject would hide the inherited property, so I rename it to shadow. No behaviour should change, so there is nothing new to test. A smoke run should confirm that the level music starts, squads spawn and follow their paths, and the boss appears and switches the game into boss mode.